The main menu's "start from" availability check marks locations as locked by using bare numeric positions in the availability array. Each number silently depends on the order of the start locations. If the locations are reordered or a new one is inserted, the wrong location gets locked or unlocked. The menu would then offer checkpoints the player has not reached, or hide ones they have. The wanted outcome is that each save check locks exactly the location it names, however the locations are arranged.

Right now, each save flag is checked in turn: reachedSienaAngelo, reachedSienaOlga, reachedPiombinoAngelo, reachedBracciano and reachedCivitavecchia. If a flag is missing, the code writes false into startFromAvailable at a hard-coded index (5, 6, 4, 3, 2). It also falls back to StartFrom.Roma when the current startFrom is that location. A further branch resets to StartFrom.Intro and clears index 1, which stands for Roma. The enum comparison right next to each write already names the location, yet the array index is a separate magic number. Nothing ties the two together, so they only agree while the enum order happens to match.

The fix is to index with the enum itself, casting each StartFrom member to int, so the write and the comparison refer to the same symbol. I could keep the numbers and add comments, or add named constants. Either option would still duplicate the ordering and could drift again. The cast makes the enum the single source of truth. This assumes startFromAvailable is laid out in StartFrom order with Intro at 0, which the current numbers imply. I should still confirm it where the array is declared and sized, and wherever it drives the menu buttons. If the array has fewer slots than the enum, a later-added member would go out of range.

Behaviour should stay the same as long as the enum order matches the old numbers. A test should pin down that each missing save flag disables exactly its own entry. Another should check that when startFrom points at a locked location it falls back to Roma, or to Intro in the branch that also locks Roma. A last check: when splash.unlockEverything is set, everything should still unlock afterwards.